Two problems show up in the pipe marking tool. First, when a long pipe-wrap label is split across several pieces of stock, the number of columns ignores the overlap between neighbouring pieces. Some lengths therefore get one piece too few, and the printed sections don't cover the full label once they are overlapped. The column count should account for the overlap so the sections always reach the label's full length. Second, the symbol previews are put into the picture boxes from the background loader rather than the UI thread. That is unreliable and can fail at run time. The previews should still appear progressively as each symbol finishes loading.

In the sizing code, m_NumColumns is ceil(pipeWrapLength / m_SupplyHeight). That assumes each piece adds its full length along the label. The pieces are overlapped by m_PrintSignOverlap, though, so after the first piece each extra column adds only m_SupplyHeight minus the overlap. The first piece already covers the overlap region, so the right count is ceil((length − overlap) / (supply − overlap)). The existing example still gives 4, from ceil(3900 / 975). Other lengths differ. With a 2100 label, 1075 stock and 100 overlap, the old formula gives 2 columns, but two overlapped pieces reach only 2050, and the new formula gives 3. The computation has to keep using m_SupplyHeight before it is reassigned to newLength just after. I'll keep that order and update the comment to explain the overlap.

There are edge cases I'm not changing here but which still need a look. If m_SupplyHeight is equal to or smaller than the overlap, the divisor becomes zero or negative. If the label length is not larger than the overlap, the column count can come out zero or negative. Where m_PrintSignOverlap and the supply size get validated should be checked.

In bgwLoadSymbols' DoWork handler, each SvgImage is created and then assigned straight to pbLiquid, pbVapor, pbHigh, pbLow, pbFlowLeftPH and pbFlowRightPH. DoWork runs on a worker thread, so those are cross-thread control accesses. The comment already says each progress report runs Refresh on the UI thread. So the cleanest fix is to leave only the loading in DoWork and let ProgressChanged assign all six fields to their picture boxes before calling Refresh. I could instead do the assignments once in RunWorkerCompleted, but then the previews would no longer appear as each part loads, which the existing reporting is designed to support.

Assigning all six on every report is harmless. Fields that aren't loaded yet are still null, so those boxes just stay empty until a later report. The fields are written on the worker thread and read on the UI thread, and a reference assignment done before ReportProgress should be visible by the time the handler runs. The region between the vapor/high/low loads and the pH flow symbols probably loads other images too. It still needs a look for the same kind of direct control assignment.

Tests should pin down the column count for the 4000/1075/100 example (4) and for a case like 2100/1075/100 (3). They should also confirm that loading symbols with cross-thread checking enabled raises no exception and still fills every preview.